In PainBisAutoDrawn, several methods keep their boolean result in a local variable named just `b`. This is the case in the pen-drawing callback loop, in IsFinishDraw and in IsAllFinishDraw. A reader has to trace each method to learn what the flag means. The locals should have names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same.

Right now three places use a bare `b`. The drawing loop stores the result of p.DrawPoint(penPosition, Color.red, m_drawScale) in it and then checks it before it calls mDrawingCallBak. IsFinishDraw sets it to true, and sets it to false when the named canvas reports it is not finished at passingRate. IsAllFinishDraw sets it to true, then sets it to false and returns at once when any canvas in m_drawnCanvasList is unfinished. The name tells nothing, so I'll call the draw result isDrawn and the two completion flags isFinished. That matches the bool naming style and the method names. I could also drop the locals and return directly, for example return false inside the loop. But that reshapes control flow, and this is meant to be a pure rename.

The edge cases stay the same because no logic moves. A canvasName that matches nothing still counts as finished, an empty list still counts as all finished, and overlapping canvases still fire the callback once per hit. All uses are inside each method, so nothing else should need to change. A test should still confirm those three behaviours.